When a settings object has no wave setting list, Check fills it in with the shared default list itself. Its later filtering and normalizing then alter those defaults for every other user. Each object should instead get its own independent copy, leaving the shared defaults untouched.

Check assigns DefaultWaveSettings directly to WaveSettingList when the list is null. The doc comment on DefaultWaveSettings admits that it is built once and shared, and that anyone holding it by reference changes the same instance. Right after the assignment, Check runs RemoveAll on the list and then normalizes each entry. So one object's check can drop entries from the shared defaults or mutate WaveSetting instances that other objects also point to. Copying the list alone is not enough, because the normalization works on the entries themselves. I deep-copy with ConvertAll, building a new WaveSetting from SampleRate, BitsPerSample and Channels. I still need to confirm that constructor exists and that those three fields are the whole state.

I prefer this to having the DefaultWaveSettings getter return a fresh list. The comment says it is built once, and other callers may rely on that. Both doc comments need updating to say Check takes a copy. A test should call Check on an object with a null list, change or remove entries in that object's list, and then assert that DefaultWaveSettings keeps its original count and values. It should also assert that two checked objects hold distinct entry instances.